The worksheet's shared cell-update routine is gaining an extra optional input that some structural edits need. Inserting cells, whether shifting right or down, must keep compiling against it and behave exactly as today, with cells-inserted notifications and redraws unchanged.

In both insert branches I collect movedCells and updatedCells, hand them to Worksheet.UpdateCells, and then call Worksheet.RaiseCellsInserted with the reference, direction, brushes and borders. UpdateCells is taking a third parameter, so these two call sites no longer build until they supply one. For insertion I have nothing meaningful to give. What the parameter carries is defined elsewhere, and I am inferring that other operations fill it. So I pass null rather than inventing an empty placeholder, which keeps the current behaviour and makes "not applicable" explicit.

I still need to confirm that UpdateCells treats null as "nothing extra" and does not dereference it. I also need to check every other caller across the project and pick a deliberate value for each. A test should insert cells both rightward and downward and check that moved and updated cells and the raised insert event match the results from before.